The generated protobuf serializer code writes every enum case label with a redundant `(int)` cast, for example `case (int)1:`. This happens in the switch that maps wire values to `Proto.CSMJGame.eCSMJHuType`. The cast does nothing because the switch already runs on an int read from `source.ReadInt32()`. It adds noise to the generated output, makes diffs harder to read, and may trigger analyzer or style warnings. The generated enum switches should use plain integer literals while keeping the same mapping, the same default exception, and the same behaviour.

The deserializer reads the enum value with `source.ReadInt32()` into `tmpEnum`. It then switches on that int, mapping each value from 1 to 12 to a member of `eCSMJHuType`, from `PINGHU` through `qiDui`. Any other value falls to the default, which calls `source.ThrowEnumException`. Every case label is written as `(int)N`, where N is already an int literal, so the cast is a no-op. It is only visual clutter, probably coming from the code generator's template, which emits the cast whether or not it is needed.

The fix is to drop the cast and emit the bare literal. The mapping from number to member, the `break`s, and the default branch all stay exactly as they are. I considered switching on the enum type directly, by casting `tmpEnum` to `eCSMJHuType` and using enum-member case labels. That would not change how unknown values are handled, since casting an undefined int to the enum does not throw and such values would still reach the default branch, but I keep the int switch. A negative or large wire value could arguably still want a cast in some generators. Here every label is a small positive literal, so nothing changes. The same redundant cast probably appears in the other generated enum switches and in the emitting template. I need to check both so that regenerating the code does not bring the cast back and the output stays consistent.

A test should pin down that each value from 1 to 12 deserializes to the same `eCSMJHuType` member as before and is assigned to `value.huType`. It should also check that an unmapped value such as 0 still reaches `ThrowEnumException` with the enum type and the offending value. A round-trip serialization test over all members would catch any accidental change to the mapping.